The draggable camera misbehaves once its viewport is narrowed to the on-screen marker rectangle. The stored full orthographic size comes out as the already-scaled view size, and the allowed movement area is wrong whenever the screen bounds don't start at or below zero. The UI camera reference also appears unset. Camera sizing and drag limits should be correct for any screen rect and marker layout.

Where the camera rect is built from the top-left and bottom-right markers, the code overwrites fullSize with fullSize times rt.height. It then compares and assigns the orthographic size, and also stores that same scaled value into mCamFullSize. So the "full" size saved for later use is really the view size. I'll keep the product in a separate local, fViewSize, for the comparison and for orthographicSize. mCamFullSize then gets the unscaled fullSize. Whatever reads mCamFullSize later is probably already expecting the unscaled value, but that still needs a look.

In the movement-size calculation, the screen rect is meant to be re-based at zero so the Lerp by _fCamSize yields a size. Right now it takes the absolute value of vScreenMin and adds it to vScreenMax. That only equals max minus min when every component of min is zero or negative. A positive min makes the size too large. Subtracting vScreenMin from vScreenMax first is correct for any sign. After that, the existing abs and zeroing of vScreenMin don't affect the result. I'll also fetch the UICamera component into m_UICam during setup, next to the other component lookups; it is probably not assigned anywhere else, but I should check. A test should use a screen rect with positive minimum coordinates and check the movement size. It should also check that, with a partial rect height, orthographicSize equals fullSize times the height and mCamFullSize stays at fullSize.